Tidy up the Grok image client. It carries some clutter that makes it harder to read. There are null-forgiving operators on values the compiler probably already knows are non-null. The fallback error-message parsing also uses cryptic local names like c2, m2, msg2 and code2 that say nothing about what they hold. The client should read clearly while behaving exactly as it does today: same request headers, same image payload, same error text. This is part of a wider readability pass across the codebase.

In the request path, the Authorization header is built from grok.ApiKey!.Trim(). Where the reference image is attached, ImageMime(referenceImage!) is called, but on the next line Convert.ToBase64String(referenceImage) already takes the same value without the operator. That tells me flow analysis already treats referenceImage as non-null at that point, so the `!` there adds nothing. For ApiKey, I expect an earlier guard in the method does the same. I'll confirm that dropping the operator causes no nullable warning before I rely on it. If it does cause one, the guard is missing and the operator was hiding it. In that case I'd rather add the check than keep the suppression.

The error extraction falls back to the root object's "code" and "message" strings when the nested error shape isn't present. The "2" suffixes look like they're there to avoid clashing with names used earlier in the method. I'll rename them to rootCode and rootMessage, and codeEl and messageEl for the JsonElements. That makes the distinction from the nested lookup explicit instead of numbered. I have to check the new names don't collide with any locals earlier in the same scope. The logic stays identical. It returns null when both are blank, the message alone when the code is blank, the code alone when the message is blank, and "code: message" otherwise. JsonException is still caught as before.

Nothing about behaviour should move, so I don't need new logic tests. Existing tests for error parsing should still pass, and they are what matter here. I'd want cases pinning down the four outcomes of the root fallback: code only, message only, both, and neither. I'd also want a case showing a reference image still produces a data URL under image.url.